When the camera is at its pitch limit, swipe input can still push it past the limit. The clamp only checks the mouse's vertical axis, so touch users can over-rotate. Both mouse and swipe input should be stopped at the same pitch limits.

The current pitch clamp triggers in two cases. One is when the camera's (or, in shoulder mode, ShoulderCameraSpot's) localRotation.x exceeds 0.8 down. The other is when it drops below -0.6 up. In either case it decides whether to cancel the pending rotation by reading the sign of -Input.GetAxis("Mouse Y"). With swipe input the mouse axis is probably zero, so the cancel never fires and mouseRotation is applied anyway, carrying the camera beyond the limit. The comment above the block even admits it checks the mouse sign when swipe is active.

Rather than add a separate swipe-axis check, I'll test the sign of mouseRotation.x itself. That is the pending rotation, whatever its source. This assumes the earlier code builds mouseRotation so that the sign of its x matches the intended pitch direction, as the old -Mouse Y sign check implied; I should confirm that for both input paths. Motion back toward the allowed range is still permitted. A test should drive swipe input at each limit and check that pitch stops there but can still reverse.